The public-token refresh check is inverted. A token that is still valid gets refreshed on almost every call, while one that expired well in the past is never refreshed. The token should be refreshed only when it is close to its expiry date or already past it.

Each of these methods first handles the case with no token. It then decides whether to call UpdateToken by testing Convert.ToInt64(ExpiredDate) + 100000 > Convert.ToInt64(_tokenService.GetTimeStamp()). That is true for any token whose expiry lies in the future, and even for one up to 100000 units past it. So a healthy token goes through UpdateToken on nearly every request. A token that expired long ago falls through and is used as is. The 100000 was probably meant as a safety margin before expiry, but it was added on the wrong side and the comparison points the wrong way. I want ExpiredDate - 100000 < now, so the update runs once the current timestamp is inside the margin before expiry, or past it. I keep the same margin and the same null check rather than reworking the flow. The exact boundary, where the two are equal, now skips the refresh, which is harmless.

The same expression is copied into both methods here and into the sibling service classes, so every occurrence must flip together. Otherwise the services will disagree on when to refresh. Tests should cover three tokens: one expiring far in the future, which is not refreshed; one inside the margin, which is refreshed; and one already expired, which is refreshed.